The hydjlist and hydjlist2 forms each carry their own identical copy of the routine that works around Mono's grid, which ignores FirstDisplayedScrollingRowIndex when the up and down arrows are clicked. Keeping two copies invites them to drift apart. The workaround should live in one shared place, and both forms' arrows should behave exactly as they do today.

Right now each form has a private showfromrow(first). Its first argument is the new FirstDisplayedScrollingRowIndex. It works out the last row of a view starting there: the smaller of first plus DisplayedRowCount(False) and Rows.Count, minus one. It then makes row 0's first cell current and after that the last row's first cell. Mono only scrolls to bring the current cell into view, so passing through the top first and then landing on the row that ends the view leaves the wanted window showing. Both copies are the same except that each one is tied to its own form's DataGridView1. That tie is the only thing stopping them from being merged.

I'll move the routine into the shared module that already holds setprnunit, make it Public, and pass the grid in as a parameter. Both forms' PictureBox click handlers then pass DataGridView1 along with the index. I prefer this to a base form or an extension method because it is the smallest step that fits how the module is already used. The logic itself stays the same, including the Math.Min clamp near the end of the list and the guards in the callers that stop at index 0 and at the last row. Nothing else should call the old private copies, but I'll search for them to be sure. A test should check that one click down and one click up on each form still show the same rows as before, including at the bottom edge.